When music clips are requested as a queue, the mixer moves on to the next clip before the current one has finished playing. Each queued clip should play through its full length before the next one is requested, so that tracks are not cut short.

The mixer's queue handling in RequestMusic probably advances on its own schedule, per frame or on some fixed step, and never checks how long the current AudioClip lasts. A short clip therefore gets replaced too early, and a long one too. The tests already cover queue order ("Intro_Layer" then "Outro") and a request made after the queue has run out. None of them checks timing against a clip's length. I want the advance tied to the clip's own length, measured with engine time, rather than a frame count, so it does not depend on the frame rate.

To pin this down I'll queue a clip named Long_Layer with length set to 1, followed by Next_Layer. After EngineLoop.RunFrames(40), the output must not mention Next_Layer. After another 20 frames, it must contain "Requested to play track: Next_Layer". Both bounds matter: the first catches an early advance and the second catches a stall. The existing check of PlayLayerForProgress after this step should still pass.